Several small menu problems in the player window need fixing. After opening something that is not a local file, Save As is still enabled even though there is nothing on disk to save. Ticking or unticking "Always show time preview" has no visible effect until the preview timer fires or the mouse moves. Entering an enormous number as the smart playlist width crashes the player instead of being ignored. Under Mono, pressing Enter in the volume box does nothing, and the keyboard stays in the closed drop-down, so the window's shortcuts stop working.

Today OpenMedia enables one fixed set of menu items whenever anything is opened, and SaveAsToolStripMenuItem is in that set. Saving only makes sense when WMP.URL names a file that exists. So I take Save As out of the loop and set its Enabled from File.Exists(WMP.URL). Every other item in the array still gets enabled unconditionally. A check on the path's form, such as looking for a scheme, would be tempting, but asking the file system is the direct question and also covers a path that has since gone away.

The time preview label is shown on mouse move and hidden by PreviewTimeLabelTimer only when AlwaysShowTimePreviewToolStripMenuItem is unchecked. Nothing reacts to the menu item itself. I add a Click handler that sets PreviewTimeLabel.Visible to the item's Checked state. This relies on Checked already being toggled when Click is raised, which is probably true if the item uses CheckOnClick; I need to confirm that in the designer. With the handler in place, turning the option on shows the label at once and turning it off hides it at once, without waiting for a timer tick. The test should check both moments, and it should also confirm that the timer still hides the label while the option is off.

ChangeSmartPlaylistSize guards with IsNumeric and then calls CInt. A value like "99999999999" passes IsNumeric, but CInt then overflows and throws. Integer.TryParse does both jobs in one step. It rejects non-numbers and out-of-range values alike, so the width only changes when the text is a valid Integer. The test already feeds "wide" and expects the width to stay the same; an oversized number should leave it unchanged too.

The volume box is the Mono problem. The handler listens on KeyDown for Enter, but under Mono the text box receives no KeyDown for Enter, so nothing happens. I move the logic to KeyUp, which does arrive, and leave the range check and the reset of the text as they are. Mono also leaves keyboard focus inside the text box after the drop-down closes, so afterwards the form's keys go nowhere useful. I call Focus() on the form at the end of the KeyUp handler. I also hook VolumeToolStripMenuItem.DropDown.Closed so that closing by any other means, such as clicking elsewhere, gives focus back to the window. DropDown is a property rather than a WithEvents field, so a Handles clause cannot reach it. That is why I wire it up with AddHandler in MainForm_Load.

One ordering issue: when Enter closes the drop-down, Mono reports ItemClicked, and the Closed event fires before Enter's KeyUp. If the Closed handler took focus then, the KeyUp would no longer reach the text box. So the Closed handler skips ItemClicked and lets the KeyUp handler take focus after it has applied the value. Every other close reason takes focus immediately.

The tests need a helper that reproduces Mono's behaviour. It should open the drop-down, put focus in the box, and close it with a chosen reason. For each typed value the test should check that the box is still focused after an ItemClicked close, and that after KeyUp with Enter the value is applied, the text is reset and the form holds focus. A separate AppClicked close should return focus to the form straight away. The Save As test needs a case where the opened media is not a local file and the item stays disabled.